The container macro on this component is exposed only as a plain Control, although the main container is the macro that provides string conversion. Every caller has to cast before using macro features, so a non-macro container goes unnoticed until later. The property should be typed as a MacroControl.

Today the private field containermacro and the public ContainerMacro property are both typed as Control. When a designer host is supplied, the root component is cast to Control and stored. The field's comment says the main container is normally a Macro and supplies string conversion. Code that needs macro behaviour, such as its ErrorProviderManager, therefore has to downcast, and that cast can fail at run time. I will change the field, the property and the host cast to MacroControl. This matches the wider retyping of ModuleControl and MsgResult, and is better than adding casts at each use.

One edge case matters. A root component that is a Control but not a MacroControl now gives null instead of the control. Code that reads ContainerMacro probably needs to tolerate null. Any setter calls elsewhere must now pass a MacroControl, and existing casts at call sites can be dropped; both still need a look. A test should show that a host whose root is a MacroControl fills ContainerMacro, and that a non-macro root leaves it null.